The demo form keeps two fields for the same burner control. One is the designer-created `axZylBurnerAX`. The other, `ZylBurnerAX`, is only an alias, assigned in the constructor after `InitializeComponent`. The click handlers for burn, erase and eject all go through the alias. This makes the form harder to read than it should be. It also depends on a fragile ordering rule: the alias is null until that constructor line runs, and a doc comment exists only to warn about it. The handlers should use the designer's control directly, and the form should hold only one field for the burner.

Right now `Form1` declares `axZylBurnerAX`, which the designer creates, and a second field, `ZylBurnerAX`, of the same `AxZylBurnerAXControl.AxZylBurnerAX` type. The constructor calls `InitializeComponent()` and then copies the designer field into the alias. The comment above the constructor explains that the alias stays null until that copy happens. `btnBurn_Click` uses the alias to set `DVD` from `chkDVD.Checked`, clear and refill `Files` from `lstFiles`, and call `Burn`. `btnErase_Click` uses it to call `Erase` with the trimmed drive letter and `chkFull.Checked`. `btnEject_Click` uses it to call `Eject`.

The alias adds nothing. Both fields point to the same object, but a reader has to confirm that. Anyone who touches the alias before the copy, in the constructor or in code called from `InitializeComponent`, gets a null reference. I could keep the alias and improve the comment. I could also rename the designer field to `ZylBurnerAX` so the handlers keep their current text. Renaming means editing the designer-generated section, and the form designer may rewrite that. The simplest fix is to delete the alias, its assignment and the comment. Every handler then uses `axZylBurnerAX` directly, and the constructor goes back to just calling `InitializeComponent()`.

The handlers' behaviour has to stay exactly as it is. That covers the clear-then-add loop for `Files` and the blank-or-whitespace check on `txtDrive.Text`. It also covers the mismatch where `Burn` and `Eject` get the untrimmed text but `Erase` gets the trimmed value; I am only swapping the receiver, not changing what is passed. Some other method in the form, such as an event handler or `Dispose`, may still refer to `ZylBurnerAX`. I still need to search the whole file so nothing is left compiling against a field that no longer exists. The compiler will catch any leftover reference.

A test, or a manual check, should confirm three things. Burn sends the current list-box contents to the designer control and sets `DVD` to match the checkbox. Erase and Eject reach the same control. A blank drive field still shows the "Please enter the drive letter." message and skips the control's `Burn`, `Erase` or `Eject` call. Since the form now holds one field, there is no null state to test.